In the customer profit report (rpt_utilidades_cliente), an invoice with no lines, and so zero cost, shows the profit ratio of the invoice printed before it. The same happens to account and branch subtotals whose cost is zero. The ratio for zero cost should print blank, because a value carried over from another row misleads anyone reading the report.

The BeforePrint handlers for the invoice footer, the account subtotal and the branch subtotal work out the ratio by dividing utilidad by the cost field. These are grpftrnumerofactura_BeforePrint and the two like it for porccuenta and porcsucursal. When the cost is zero or empty, the Convert or the division throws. The empty catch swallows it and leaves the field's Value as it was, so the previous group's ratio prints again. My fix is to set the field to null in each catch so the field prints blank. I could instead test for zero cost before dividing, but that needs a separate check for empty values. Clearing the field in the catch handles every failure in one place and keeps the handlers short. I will also update the doc comment, which still says the field keeps its previous text.

In the test I add two line-less invoices on 2024-07-01 for the same customer and account, VT-7 in branch VT and VT-8 in branch VX, and run the report from June to July. VT-7 follows VT-5 in branch VT, whose ratio is 11000.00%, and its ratio must print empty. The VX branch holds only VT-8, so its invoice, account and branch ratios must all print blank even though they come after another branch's figures.